Locators in sdlint error messages, such as "{bad.xml}/manifest/version[0]", count sibling positions from zero. XPath counts from one, so these paths point at the wrong node when used as XPath. Locators should be one-based. Manifests with comments before a solution should also still pass cleanly.

The locator builder walks the previous siblings of a node. It counts those with the same local name and namespace, starting cSib at 0. So the first version element prints as version[0], and a second alias prints as alias[1]. XPath positions start at 1, so every locator is off by one. Starting the count at 1 fixes every element in the path at once. Adding one wherever the index is formatted would touch more places. Every test that asserts a locator has to move up by one, including nested ones like solution[1]/file[1]/application[2].

While in the child-walking loop, I also want each child to pass mna.Match before ParseAndValidate runs. Nodes that match no rule, probably comments among them, should then not be validated against it. The good.xml test should put two comments ahead of the solution, so a well-formed manifest with comments stays clean. The bad.xml check should expect version[1].